While the game is paused with Escape, key presses still get through to vridniX. Pressing left or Space during the pause changes his direction or starts a jump, and he acts on it once play resumes. Input made during the pause should have no effect, so unpausing brings back exactly the run the player left.

In CharacterControllerScript, the block that drives the animator and handles movement state only checks !isEnded and !GameController.rotationNow. Pausing sets Time.timeScale to 0, but this per-frame logic still reads input. A direction change or a jump pressed during the pause gets recorded and shows up after unpausing. The guard already exists for rotations, so the simplest fix is to add !GameController.echap to the same condition. Gating each key check one by one would be more scattered. I should look at whether other input paths outside this block, such as Update handlers elsewhere, also read keys during the pause.

The existing EscapePausesWhereAllowedAndPlayTimeAddsUp test is the natural place to pin this down. I keep a reference to the character returned by Scene.Level(). Before running, I press RightArrow so he is moving. During the pause I press LeftArrow and Space. After unpausing, I assert that getSpeedDirection() is still 1, that the horizontal velocity is above 5, and that he is still near the ground (y below 0.1). The pause-time and play-time assertions stay the same.